When a user taps Sign Out in Settings, the stored session is cleared, but the page never learns of it. Calling the client's Init afterwards returns false and raises no status event, so the UI stays signed in. The page should be told about the sign-out right away.

Right now MelneviaClient.Init loads the session and raises OnConnectionStatusChanged only when a user id is present. That is the only place it fires, and it fires with true. Once the session is cleared, Init returns false and says nothing. Anything subscribed to SignedInStatusChange, the page included, never hears false. I could add a separate sign-out event, but the status event already carries IsConnected. The simpler fix is to always raise it with the computed signed-in value and return that same value. The stored-session case behaves as before.

In the existing ClientLogicTests flow, before teardown, the test should subscribe to SignedInStatusChange and call SetSession(null). Then Init should return false, and exactly one event should be heard, with IsConnected false. Separately, concurrent LoadSession calls around sign-out need serialising in SessionService so reads don't overlap writes. I'll cover that by adding concurrent loads to the existing session-restart test.